The support view model always talks to the Discord support bot at a fixed address compiled into the app, so support tickets cannot be pointed at a test or self-hosted bot without rebuilding. I want the bot address to be overridable from the environment, with today's address as the default. Separately, the database lookup used when gathering support data misses a database stored under a LocalApplicationData "GestionHeuresConduite" folder, so that data is not found there.

Right now DISCORD_BOT_API_URL is a const string holding the default bot address, so every build targets that one endpoint. I'll turn it into a static readonly string that reads the TALSANEX_SUPPORT_URL environment variable and falls back to the current default when the variable isn't set. A const can't hold a runtime value, which is why it has to become static readonly. The update service is getting the same treatment with TALSANEX_UPDATE_URL, so the two overrides will behave the same way. I'm using a null-coalescing fallback rather than a config file, which keeps the change small. One edge case stays: an empty-string variable is not null, so it would be used as the URL. That needs a look.

The database search walks a list of candidate paths under ApplicationData and LocalApplicationData in "Talsanex". I'll add LocalApplicationData\GestionHeuresConduite\gestion_heures.db as the last entry, so the existing candidates keep their priority. Tests should check the env override and fallback, and that a database found only at the new path gets picked up.